The hex CRC helpers in HexCodec take their hex input as a plain object and cast it to string inside, so callers can pass anything and only fail at runtime. The public entry point and its helper should accept a string directly, making the contract visible to callers and the compiler.

Right now ComputeCrc32Hex takes an object named e and passes it to ReadHexBytes, which casts it with (string)e before splitting it into byte pairs. A non-string argument compiles fine and only blows up with a cast exception deep inside the helper. The parameter name e says nothing about the expected input either. The same pattern of boxed object parameters is being cleaned up in the packet parser and the CRC16 routine, so this file should match. I'm changing both signatures to take string hexText and dropping the cast. The odd-length behaviour stays as the comment describes: a trailing unpaired character still throws.

Callers of ComputeCrc32Hex probably already pass strings, but I still need to check each call site. Anything passing a non-string object will now fail to compile instead of failing at runtime. Overload resolution should be unaffected since there is only one signature. A test should pin down that a known even-length hex string produces the same CRC output as before. It should also check that a null argument and an odd-length string still fail rather than returning a value.